Court records come through the legacy migration with their fields unread, because the reader asks for columns under table-qualified names such as "Court.Court_ID" and the source does not provide them under those names. Each field should be read by its plain column name, so that court IDs, contact links, codes, departments, clerk names and notes migrate.

The Court record's factory reads six fields through Context.TryParseString, each keyed as "Court.<column>": Court_ID, Borrower_ID, Court_Cd, Department_Txt, Custom_Contact_Clerk_Name and Note_Txt. The prefixed key probably never matches the column name the legacy query returns, so the values come back empty. Three of the other records changing alongside this one (ContactReferral, DebtorKind, Deposit) also drop their table prefixes, so this looks like a mismatch between how these readers name columns and what the query hands back.

The fix is to strip the "Court." prefix and keep the bare column name, leaving the `true` argument alone. I could switch to nameof() as some other records do, but the property names here (Id, ContactId, Custom_Contact_Court_Code and so on) mostly differ from the columns, so literal names are the right choice. The query feeding Court still needs a check that it aliases nothing and returns these exact names, Custom_Contact_Clerk_Name included. A test should load a Court row and assert that every field, Id and ContactId especially, comes back filled.